Two problems in the mobile app's handling. First, saving child registration detail records fails or writes broken data when a value in the generated SQL contains a semicolon. Second, the two booking paths (the general booking and today's Guangfu booking) crash when the child has no birth date on file. Both should work: such records should save intact, and bookings should go through even when the birth date is missing.

In the save path, the SQL for the `bSjetbjzzcpddstmx` detail rows is built in `sb_sql` and joined with " ; ". The builder is then split on ';' into `arr_sql2`, and each piece is run separately. Splitting on a bare character is blind to quoting. Any semicolon inside a string literal cuts a statement in half, and the loop then runs fragments. I'll pass the whole buffer as a single element instead. The loop and the `error_sql` collection stay in place but iterate once. This relies on the executor accepting several statements in one command. That probably holds for this provider, but I still need to check it. It also changes what gets reported when something fails: the whole batch instead of one fragment. A test should save a detail record whose text fields contain ';' and confirm it round-trips unchanged.

In both booking blocks, `etbir` defaults to an empty string when `objetbir` is null. `Convert.ToDateTime("")` then throws a FormatException before any SQL is built. I'll start `etsznl` at 0 and compute the age with `dateTimeDiff.getAge` only when `etbir` is not empty. A present but malformed date would still throw, and I'm leaving that as it is. Tests should book with a null birth date and expect age 0, and with a valid date and expect the usual age value.